The Job10Tests assertion on the first listed table's nickname is hard-wired to "Budi". Bot names are not fixed, so the test breaks whenever a different bot sits in that seat. It should check the nickname against whichever bot is actually seated there.

Right now the test takes the first entry of Listed and checks that its nickname contains the literal "Budi". That only holds if the server always puts a bot with that nick into the first seat. The computer players come from the server's bot state, so their names are probably chosen or ordered in a way the test shouldn't depend on. I could pin the bot name in the server setup instead. That would hide the real behaviour and couple the test to configuration.

The better approach is to look up the bot whose Id equals Listed[0].seat[0] in server.State.Bots and assert that its Nick is contained in the nickname. Bots is server-side state that other threads may change, so I read it while holding server.State.Lock. If no bot matches that seat, First throws, and I'm fine with that failing loudly. The test still requires the listed table's nickname to come from the actual seated bot.